The tier-3 conjuration spell that summons a weapon misbehaves. The summoned entity does not reliably appear at the aimed destination, since its server-side position is never set. One of the configured explosion particle bursts never shows. A comment near the destination lookup also wrongly warns about a null destination. The weapon should appear where the caster aims, with the full visual effect.

When the cast is released, the spell gets a destination from RayTraceDestination(player, Range). It then builds several particle setups and places the summoned entity with entity.Pos.SetPos(destination). The next call, entity.Pos.SetFrom(entity.Pos), copies the position onto itself and does nothing, so ServerPos keeps whatever it held before. That is probably why the weapon shows up in the wrong place or snaps there. The fix is to copy into ServerPos from Pos. Separately, minParticles gets its MinPos, MinQuantity and AddQuantity set, but nothing ever passes it to SpawnParticles, so that burst is silently dropped. I spawn it through byEntity.World right after it is configured, before the cubicle trail setup.

The existing comment claims aiming at nothing leaves destination null at SetPos. My understanding is that RayTraceDestination falls back to the point Range ahead, though that is worth confirming. If so, no null guard is needed and the comment should say so. A test should cast at empty sky and check two things: ServerPos equals Pos equals the point Range ahead, and the minParticles burst is emitted once per cast.